The main menu's ship picker gets out of step with the ship actually in play. Next disappears too early once a ship that is not last is unlocked, so later ships can't be reached. Leaving the store with Back shows the first ship but keeps the old selection. Answering No to the exit prompt from a locked store ship leaves that ship showing. The menu should always show and select the same ship.

In MainMenuManager, Next is hidden when count equals Arr_Helicopters.Length minus LockedArray.Count minus 1. That only works if every locked ship sits at the end of the array. With the BattleShip pref set, the hidden index no longer matches the real last unlocked ship, so Next vanishes on Hamina. I'd rather walk back from the end with islocked until I reach an unlocked ship than keep adjusting the subtraction, so locked ships can be anywhere. The dollar label also needs to cover count 3, since the store sells that ship for dollars. The store's Back button sets count to 0 and hides the store ship, but AppLevelData.PlayerHelicopter is left unchanged, so it should be set to the first ship's name. The exit dialog's No button only flips showMainMenu and showExit, leaving a locked store ship active. It should hide that ship and set count back to the index whose name matches PlayerHelicopter.

The tests should check each path. Back from the store selects Steregushchiy. Next reaches BattleShip once it is unlocked, and two Previous clicks get back to Steregushchiy. After store, Escape, No, only the first ship is active. The quit check should still follow afterwards.